Saved notification entries do not come back correctly after a restart. The loaders split the stored settings value on a pipe character, but the save step joins fields with a different separator. Reloading should give back exactly the records that were saved.

Both loaders currently call settingsItem.Value.Split with a single '|' char. The save side, SaveNotificationsWithPopup among others, joins fields with the separator returned by n.cor(-184317131). Its value is unclear from the code, and I won't depend on what it is. When the two disagree, the split yields the wrong fields, so records are misread or dropped. I'll split on that same n.cor(-184317131) string rather than change the save format, because existing saved data already uses it. Since it's a string, I'll use the string[] overload with StringSplitOptions.None. Keeping None matters because the loop bounds rely on the extra empty element from the trailing separator: "i + 3 < Length" in the first loader, and "i + 4 < Length" with a stride of four in the second.

The ViewPreference loader that feeds PreciAccItem has the same mismatch against AddPreciToList, so it changes alongside. Other readers of these settings probably need a look as well. A test should save two records and reload them, checking that every field matches and that the last record isn't lost to the trailing-separator arithmetic.